In the corner radius converters, the pattern variable holding the EnumCornerRadius parameter is called `radius`. That reads as if it held a radius value, when it really picks which corner to read. It should get a name that says it is a corner selector, so the bit-flag checks are easier to follow.

In `CornerRadiusToDigitConverter`, once `value` matches `CornerRadius cornerRadius`, the parameter is pattern-matched as `EnumCornerRadius radius`. That flag is then ANDed against LeftTop, RightTop, RightBottom and LeftBottom in turn, and the first match returns twice the matching corner. Having both `cornerRadius` and `radius` in the same scope is confusing, because only one of them is a radius. The other selects a corner or direction. I'll rename it to `dir` and update every check against the flags. The order of checks and the doubled return values stay as they are, so behaviour does not change. When several flags are set, the first match in order still wins.

`DigitToCornerRadiusConverter` has the same block with the same `radius` name, so I rename it there too to keep the two consistent. Nothing beyond the local scope uses the variable. Existing tests should pass unchanged. A test that passes each single flag and checks that the right corner comes back doubled would pin down that the rename changed no behaviour.